The C# port of the room tree window and several sibling window and manager classes does not compile. Some methods are marked override even though no base-class member matches them. The classes also cannot be constructed with the Vulcan-style argument lists their callers pass. The goal is a clean build with call sites and behaviour left as they are.

RoomTreeTab derives from DialogWindow. It declares AddSearchLevel and LevelItemChanged as override, but DialogWindow probably has no virtual members with those signatures, so the compiler rejects them. The class also declares no constructor, yet callers build these windows with the loose VO-style arguments. The same two problems show up in PurchaseViewWindow, StandardRoomWindow, ExistingArticleSpesificationWindowWrapper, and ProjectWindowProxy, and the first of them shows up in the ArticleManager and RoomManager methods.

I will make these methods virtual, not delete them or invent base declarations. That keeps the bodies and the dispatch as they are and still lets subclasses override them. I will add a pass-through constructor taking params Vulcan.__Usual[] and forwarding to base. That matches how the base windows take arguments, and it is why StartPurchaseViewWindow has to wrap the project in __Usual.op_Implicit. Some subclass or caller may depend on the old override, so that still needs a look. A compile-and-construct test should create RoomTreeTab with arguments and confirm that LevelItemChanged still forwards to oViewWindow.